When no signature pad is connected, capture fails in a confusing way. Also, once a pad is later plugged in on a COM port, the component keeps using a broken, never-opened handle. A missing pad should raise a clear error. A later capture should then find and open the pad.

Today StPadLib() assigns _stPadLib before the lookup finishes. It calls DeviceOpen first, and only then checks DeviceGetCount. When no device is found even after DeviceSetComPort("all"), it returns null. The handle is still stored, so the next call skips discovery entirely and hands back that unopened object. Callers such as DeviceGetInfo would then probably hit a null reference first and later a dead handle. I'll build the library in a local variable and check the count, falling back to "all" ports. If it's still zero, I dispose it and throw an STPadException saying no pad was found. I open the device and store it in the field only on success, and I update the doc comment to match. I'll also dispose the capture window and the saved Image while I'm there.

The test should use STPAD_PORT to simulate no pad, then COM1. It asserts that the first Capture throws STPadException and that the second succeeds with PadId "VP-000001". The variable must be reset in a finally block.